The Direction enum names its members North, South, East and West. In this top-down 2D game those compass terms read awkwardly next to screen-space code, which already uses words like Left, Right, Up and Down and screen axes. The members should be renamed to Up, Down, Left and Right so the codebase speaks one vocabulary, with no change in behaviour.

FlopFlop builds a three-entry array of candidate directions from its current direction: the forward direction first, then the two perpendicular ones. North and South pair with East and West, and East and West pair with North and South. The logic is fine. Only the names clash with the rest of the code, such as Track's Left/Right/Up/Down properties and the screen-axis comparisons in Picerate and JennyRichYellow. I will rename the enum members rather than add aliases or a mapping layer. Aliases would leave two spellings alive, and a mapping layer is more code for no gain.

Here the mapping has to be exact: North becomes Up, South Down, East Right, West Left. The order inside each case must also stay as it is, so the perpendicular pairs remain correct. The same rename has to reach every reference across the project: Character's glide logic, EdgeScroll's switches and comments, and the other enemies. Anything that stores directions by name, such as serialized scene or prefab data, probably still needs a look. Enum values change only if the enum's declared order changes, which also needs checking. A test should confirm that each input direction still yields the same forward-then-perpendicular candidate set as before.